The downtime entry screen, APTParada, has no automated tests in the production test class. Nothing checks that a downtime is saved with its reason, listed again when its shift is selected, and deleted after confirmation. Nothing checks that the screen rejects a suspended reason, a missing end time, or an end time earlier than the start time. Since this screen feeds production reporting, a regression in it could go unnoticed. The wanted outcome is automated tests that pin down both the normal save, reload and delete cycle and these rejections, including the exact messages users see.

The production test class already has a set of helpers for driving forms from the UI side. Login authenticates, and Unico makes a unique name. Recurso creates a resource with a numeric value, and Consulta runs parameterized SQL and returns a scalar. Abre opens a form and Campo types into a named field, returning whether the value was accepted. Chama invokes an event handler, Mensagens captures the message boxes raised by an action and can answer them with a given DialogResult, and Limpa removes what was created. The downtime screen, AGE.APTParada, is not exercised by any of these tests. I want coverage that goes through the form the way an operator would, not through direct inserts.

The first test covers the happy path. I create a resource and a MotivoParada row of type 'Setup', marked as programmed, and take its identity. Before opening the form I read the current Contador for 'APTParada' from Contadores. My assumption is that this counter holds the number the next saved record will get, and I will check that against the row actually written. I fill Dia, Turno 3, PVendaNr, RecursoNr and ParadaNr. Typing the reason number should fill the Parada description with the reason's text, and I assert that. Then I set hInicio and hTermino as raw digits ("1000" and "1030"), click cmdIns, and expect no messages at all. In the table, the row under that number, resource, shift and end time should carry the reason id.

The part of the screen most likely to break is the shift filter on the grid. Switching Turno to 4 should leave FGrade without the record, so the first row's APTNr shows empty. Switching back to 3 should bring the row back, with the start time formatted as "10:00". I locate that row by the Recurso cell rather than by position, since other data for shift 3 may already exist in the database. Deletion goes through FGrade_KeyDown with the Delete key. I assert the exact confirmation text "Confirma a exclusão do apontamento?", answer Yes, and verify that the row is gone.

The second test covers the rejections. A reason marked Suspenso must be refused by Campo, so that call returns False, while an ordinary reason is accepted. Saving with no end time must produce exactly "Necessário informar.: Término". An end of "1030" against a start of "1100" must produce "Horário término deve ser maior ou igual a horário início." After the form closes, no APTParada row may exist for the resource. That last check also catches a save that shows a warning but still writes the row.

Each test cleans up in a Finally block. The first deletes APTParada rows for the resource as well as the reason, in case the delete step failed midway. The second deletes both reasons it created. Limpa then clears the rest. The names come from Unico, so parallel or repeated runs should not collide.

I still need to check that the form's validation produces these exact message texts. I also need to check how Campo treats an invalid reason, since it has to reject it rather than silently clear it. I also need to confirm that the Recurso helper takes the decimal argument the way I use it. If the form does not behave this way today, it will need adjusting alongside the tests.